When a month directory holds any subfolder that is not a report folder (a leading letter followed by digits, like "X12"), the whole fiscal report run fails. Such stray folders should be logged and passed over so the remaining reports are still processed.

Right now each subfolder of a month directory goes through int.Parse on its name minus the first character. A folder such as "notes" makes that throw, and the exception ends the entire run, so one unrelated folder blocks every report in the interval. Switching to int.TryParse lets me catch the bad name where it happens. I write a line through AppLog.LogMessageOnFile with the folder path and continue to the next subfolder. That skips only the odd folder. Wrapping the loop in a try/catch would also be possible, but it would hide other errors too.

Edge cases: a one-character name gives an empty string, which TryParse rejects, so it is skipped as well. A name like "Z-3" parses to a negative number and still goes through the bounds checks, as before. The test should add a non-Z folder ("notes") inside a month that has real Z folders, and then check that the run still finishes with the expected output.